The game's run tops out at six levels. We want two more, making eight in total, so that players get a longer run. Each new level needs its own boss, chest tier and difficulty progression, so that it plays like the earlier levels rather than reusing or lacking content.

Right now the prefab setup loops `level` from 1 through 6 and loads `Chests/Chest_` plus the level number, so only six chest prefabs get configured. Boss enemies get `bossOnLevels` set to 1 through 5. The world setup's `difficultyCurve` and `enemiesPerRoom` arrays have six entries each. Extending the run to eight levels means all of these have to grow together. If they don't, levels 7 and 8 would have no chest setup, and probably no eligible boss or difficulty data.

I'm raising the chest loop bound to 8 and giving bosses levels 1 through 7 in `bossOnLevels`. That keeps the existing pattern of leaving the last level out of the list, as is true today. The difficulty curve becomes 1 through 8, and enemies per room becomes 1, 2, 2, 3, 3, 4, 4, 5. `Chest_7` and `Chest_8` still need to exist under Resources, or the loads will fail. I also need to check whatever reads these arrays by level index.

A test should check that all eight chest prefabs resolve and that both curve arrays have eight entries.